In the Blacksmith screen, crafting charges the full formula cost in karma even though the label shows the price after the VIP "alchemist_blacksmith_discount". Players are therefore charged more than they were shown. They can also be blocked from crafting when they can afford the discounted price but not the full one. On top of that, the special craft panel enables and disables the wrong button, and after a special craft it refreshes the normal create view rather than its own. Charging, affordability and the special craft panel's button state and refresh should all match what the player sees.

Right now both craft paths take karma by calling UpdateKarma with Money.Karma minus formula.Cost. The first path even has a comment saying the full cost is taken without the VIP discount shown on the label. CanCraft compares formula.Cost against Money.Karma. So a VIP with the discount pays the undiscounted amount, and a player who has enough for the discounted price but less than the full price is refused. The label and the real charge disagree, which is the heart of the complaint.

I'll compute the discounted cost the same way in all three places: Mathf.CeilToInt of formula.Cost times (1 minus UserObj.VIPEffect("alchemist_blacksmith_discount")). Rounding up keeps the charge a whole number and never drops below the exact discounted value. I still need to check that the label rounds the same way, or a player could see one number and pay one more. The comparison in CanCraft stays strict, so having exactly the discounted amount is still allowed. With no VIP effect the value should be zero, which gives the full cost back, but I should confirm that VIPEffect returns zero for non-VIP users rather than something unexpected. A small helper would avoid repeating the expression three times. I'll keep the change minimal and inline, although that carries a risk that the copies drift apart later.

In the special craft section, the state update toggles SpecialCraftButton in one branch and CreateButton in another. After a special craft the code calls UpdateCreateData. Both look like copy-paste from the create flow. The special panel should drive BeginSpecialCraftButton and refresh through UpdateSpecialCraftData. I'll check that CreateButton's state is still set by the create flow's own update, so nothing there depends on this branch.

Tests should cover these points. A VIP user with a fractional discount is charged the rounded-up discounted amount. A user whose karma lies between the discounted and full cost can craft. A non-VIP user is charged the full cost. After a special craft the special panel refreshes and BeginSpecialCraftButton reflects CanCraft.